The panda's Scream clip fires again on every frame while PandaState is 1. If a player tilts toward launch and then eases back, the sound stacks into a continuous noisy loop. The scream should be heard once per launch attempt, not once per frame.

Right now Update checks whether ALL_State.PandaState equals 1 and calls audio.PlayOneShot(Scream) each time it does. PlayOneShot doesn't stop the clip that's already playing, so every frame in state 1 starts another overlapping copy. Getting into state 1 with a partial tilt and then dropping the tilt back to zero seems to leave PandaState at 1, probably because nothing else moves it on. That means the repeats keep going indefinitely. I'll add a private bool, Screamed, set it right after the single PlayOneShot, and gate the state-1 branch on it. I'm not checking audio.isPlaying, because that would still replay the scream each time the clip ends. The state-2 branch stays the same.

One open question is when Screamed should reset for a later launch. That still needs a look. The test should tilt to 0.5, wait, tilt back to 0, wait 0.1, and expect exactly one "sounds Scream" line at 0.02.